The parser's reduction actions all return their results wrapped in an explicit cast to object, even though each Invoke method is already declared to return object. Across dozens of near-identical action classes this cast is pure noise: it lengthens already long lines that build ContentDefinition, LevelDefinition, CreateSet and list nodes, and it hides the part a reader cares about, namely which node is built from which input position. I want these returns to read cleanly, consistently across the parser sources, with no change in what any action produces or how parsing behaves.

Every action class here overrides Invoke(IParseState) with a declared return type of object. Each body pulls values out of the parse state with GetInput at fixed 1-based positions, casts them to Ast.stmt, FSharpList<Ast.stmt> or string, builds a node such as NewContentDefinition, NewLevelDefinition, NewCreateSet, NewGroupingEntity, NewMemberDefinition, NewString, or conses onto a list, and then returns that value with a leading (object) cast. A single shared static instance per class is what the parser tables call.

The cast does nothing. Ast.stmt is a union type and FSharpList<Ast.stmt> is a class, so both are reference types; converting them to object is an implicit reference conversion with no boxing and no change of identity. The compiler would insert exactly the same conversion if the cast were absent. So the only cost is readability: lines that are already long because they nest Reverse, NewList and NewNull calls get longer, and in a file whose whole value is documenting which input position maps to which child, that noise matters.

I am going to drop the (object) prefix on the return expressions and leave everything else about each action as it is. The casts on the GetInput reads are different: GetInput returns object, so casts like (Ast.stmt) and (FSharpList<Ast.stmt>) are required, and they are also where an InvalidCastException surfaces if the grammar ever hands a slot the wrong type. Those stay. I considered going further, for example folding the repeated Reverse-then-NewList pattern into a helper, or tidying the string locals that are read but never used, but that changes structure and reading order rather than just removing noise, and it would mix a behaviour-neutral cleanup with decisions that deserve their own review. Keeping the unused reads also keeps the GetInput call sequence identical.

Edge cases are few, because implicit conversion to object always exists in C#. Even if one of these expressions produced a value type, dropping the explicit cast would still box it implicitly, so the returned value would be the same either way. Null handling is unchanged too: NewNull(null) and any null string passed into a node flow through exactly as before. The expression-bodied members in the other parser sources deserve the same care, since there the cast sits at the start of a long lambda body.

The same redundant casts appear throughout the other parser action files, which use fully qualified names, UnboxGeneric, or a cast like (string)(object) on GetInput. Those need the same treatment so the style stays consistent. In one of them the static instance fields are also declared as object and initialised through an (object) cast, and the extra (object) wrapping GetInput inside UnboxGeneric is just as pointless. Where a comment explains that results are boxed to object because every action shares one signature, it should still hold, since the declared return type stays object. Other files I don't touch here still need a look for the same pattern.

For tests, the point is that nothing observable moves. The project should build cleanly, and a parse of representative MDX inputs should yield structurally equal ASTs. In particular, a test should pin down that ContentDefinition keeps all four children with Null nodes in absent slots, that LevelDefinition variants read their children from the stated positions, and that accumulated lists come out in source order after reversal. Invoking a couple of the shared action instances directly against a stub parse state and checking the returned node type would also lock in the object-typed contract.